The marketplace listing request writes its sort option with a default of 1, unlike every other field. So a sort value of 1 is silently omitted from the buffer, and a reader assuming the usual zero default gets the wrong order. The default should be NewestFirst (0), consistent with the other fields.

Today AddSortBy calls builder.AddByte at slot 10 with a default of 1. FlatBuffers drops a scalar that equals its declared default, so when the caller asks for whatever option has value 1, nothing is written. The doc comment even warns readers to treat a missing value as 1. Any reader that treats an absent byte as 0, as the other fields imply, swaps that option for NewestFirst. I'll make the builder default 0 and reword the summary: absence means NewestFirst, which is what 0 stands for.

One alternative is to leave the builder alone and fix every reader to assume 1. That keeps the odd special case, though, and clashes with NewestFirst being the natural zero value. The generated reader-side accessor for SortBy probably also encodes a default, so that needs a look to confirm it returns NewestFirst when the field is absent. The schema, if it declares a default, should match too. A test should round-trip each SortOption, especially values 0 and 1, and confirm the reader gets back exactly what was set.